On the workshop's map panel, the map spins to match the player's record and leaves a dot every few degrees. With a large record the spin passes a full turn (a record of 5000 should end at 424 degrees), and from that point no more dots appear. Dots should keep coming at the same spacing past 360 degrees, so high records get a complete trail.

SMapRotate decides when to paint the next dot by subtracting zAngle, the angle at the last dot, from the map's current eulerAngles.z. It paints once that difference reaches m_CreatePoints, which is 7 in the example the comment gives. Euler z is always reported within a single turn. So once the map crosses 360 and zAngle is near the top of the range, the current z falls back near zero and the difference becomes large and negative. The check can then never pass again, and painting stops for the rest of the spin. I could track a running angle of my own instead of reading the transform. The smaller fix is to take the difference across the wrap: add 360 and take the result modulo 360 before the comparison, which keeps the existing zAngle bookkeeping unchanged.

This assumes the map only turns forward, and by far less than a turn per frame. A backward step would come out near 360 and paint a dot, so that direction still needs a look if the spin can ever reverse. The existing panel test should become a theory. The 1100 case keeps its 6-second wait, its 144-degree angle and about 20 dots. The new 5000 case waits 16 seconds and expects 64 degrees with 55 dots, allowing one either way.